Counters packed into a dirty object can be read only from the live holder, and a snapshot of them always lands in a freshly allocated DData. Callers that keep an earlier dump need to read a counter from that dump directly. They also want to refill an existing DData rather than allocate a new one on every snapshot.

Today this counter class reads through GetBits(holder, index) on a DDirtyObject. Dump(holder, max) always creates a new DData, fills it with CopyWords and returns it. I need to read a value back out of such a dump, so I'm giving the base class a GetBits overload that takes a DData. It builds the same word key with Key(index / m_PerWord) and reads a uint for 32-bit words or a long otherwise. It then shifts and masks the same way as the holder version. A negative index or a null data gives 0. The counter's new Get(data, index) just casts that result to int, the same as the holder Get does.

For dumping, I keep the two-argument Dump and forward it to a three-argument version with an output DData, falling back to new DData when it is null, so existing callers behave as before. One thing to check is that when output is reused, CopyWords probably overwrites only the words up to max, so stale keys beyond that may remain. A test should dump some counters and confirm that Get(data, i) equals Get(holder, i) for each. It should also confirm that dumping into a supplied DData returns that same instance.